Emailing the day's reports fails under Mono: the send throws before any mail goes out when the plain-text body is left empty. When a send fails, the exported PDF files also stay open, so the next export or cleanup cannot overwrite or delete them.

Right now the method builds a MailMessage with UTF-8 encodings and IsBodyHtml false, and it never sets Body. It adds the report PDFs as attachments and calls client.Send. Under Mono, Send throws an ArgumentNullException when there are attachments and Body is null, so I set Body to an empty string. That is simpler than catching the extra exception type, and the mail still carries only attachments. Only SmtpException is caught, and only the success path disposes msg.Attachments, which is what closes the PDF files.

After a failed send the files stay locked until garbage collection, which probably breaks the next EliminarPDFS or export. I'll dispose the attachments in the catch too. A finally block would also work, but keeping the dispose in both branches matches the existing structure. The comment needs updating to match. A test should send with attachments, force an SMTP failure, and check that the PDFs can be replaced afterward.